Opening an XML file from the toolbar while the chart designer is on a step leaves that step in a bad state. The page can react twice to collection events, and saved selections can point at objects from the chart that was just replaced. After an open, the current step should be rebuilt cleanly against the loaded chart, with no leftover selection.

Today the m_tbbOpen branch runs UICommand.OpenXml, decrements m_stepNo, and calls ChangeStepPage(m_stepNo+1). The decrement exists only to get past ChangeStepPage's early return when the target equals the current step. The cost is that ChangeStepPage now sees the previous step as the one being left. Its teardown probably unhooks that page's IDesignerEditor handlers and stores its selection, so the page actually on screen keeps its ItemAdd and SelectionChange subscriptions on m_mainCollectionEditor and gets them added a second time. Any SavedSelection still refers to items from before the reload. On step 0 the decrement yields -1, and I still need to check how ChangeStepPage treats that.

Instead of moving the counter, I'll do the teardown in the branch itself. I remember the step, detach the current page's two handlers if its control is an IDesignerEditor, clear SavedSelection on every StepDescriptor because none of them match the reloaded copy, set m_stepNo to -1, and call ChangeStepPage with the remembered step. I should confirm that ChangeStepPage tolerates -1 and skips teardown for it. A test should open an XML file on several steps, including the first, and check that each collection event reaches the page only once, that the step number doesn't change, and that no old selection comes back.